When the client config file cannot be loaded, the loader logs an error but still behaves as if loading succeeded. Listeners are told the config finished loading, and the config that was already loaded can be replaced by whatever came back. A failed load should not be reported as loaded, and the earlier config should stay in place.

Today, when the WWW request in the loading coroutine returns an error, `LoadConfig` logs it with `Debug.LogError` and then carries on. It builds a `MemoryStream` from `w.bytes` and assigns `Serializer.Deserialize<ClientConfig>` to `config`. It then probably raises `ConfigLoadFinish`, as the class summary describes. For a missing file the bytes are likely empty. Deserializing them probably yields a blank `ClientConfig` whose `GameConfig` is null, and that blank config replaces the good one while subscribers are told loading finished.

I could try to validate the bytes, or wrap deserialization in a try/catch. Neither handles a request that "succeeds" at deserializing garbage. The request error is the clear signal, so the coroutine should stop right after logging with `yield break`. Then `config` is never touched and the event never fires. I also need to update the summary and the inline comment to say the event is raised only for a config that was read. A test should boot normally, load "missing.pbb", and assert that `ConfigLoadFinish` fired zero times and that `ConfigLoader.Config.GameConfig` is still not null.